The setup state that handles Facebook account registration locks and unlocks its panel through the short helper name `ew`. Nothing at the call sites says what that is, so readers can't tell where the locking behaviour lives. These calls should name the lock helpers by their full, descriptive owner. Runtime behaviour should stay exactly as it is.

In `OnRegisterFacebook`, the panel `m_panel` is locked before the confirm dialog is shown and unlocked when the user declines. On the login-failure paths it is unlocked after the alert dialog closes, or directly when there is no error message, such as on cancel. The same unlock also runs in the later error handler that shows `error.message`. Every one of these goes through `ew.Lock` and `ew.Unlock`, a name that tells the reader nothing. A sibling main state is being moved the same way, from `ew` to `Core.LockExtensions` and from `ft` to `Core.StateMachineExtensions`. So I'll call `Core.LockExtensions.Lock` and `Core.LockExtensions.Unlock` directly and keep the call structure the same.

I'm choosing explicit static calls over a `using` alias because they keep each call site self-describing. This is a rename only: every lock still needs its matching unlock on each exit path, including cancel. I should probably check the project for any other `ew.` uses in this file. A test should confirm the panel ends up unlocked after decline, after an error, and after a silent cancel.